When a sub-device is deleted from a device that is also in a device group, the explorer's group branch should stop showing it under that device's group entry. Today the GUI test driver has no way to check this: it can read the nodes one level below a branch node, but not two levels down.

The test driver already reads the nodes under a node in a branch, formatted as "ID=name". A device that has been dropped into a group appears under the group node with an ID of group + "#" + device. Its sub-devices sit one level deeper, and no helper reaches them. I need that view so a test can create a sub-device through the kernel, check that it appears under the grouped device, delete it from the Devices branch, and then check that the grouped device's children become empty.

I'll add an overload of Nodes that takes a branch ID, a node ID and a sub-node ID. It walks SubNodes twice by ID and returns the same "ID=name" strings. Like the other readers, it runs on the GUI thread through GuiDriver.RunOnGui. A fully general path-based helper would be more flexible, but nothing needs more than this depth yet. First() throws if a level is missing, so tests should wait until the group entry exists before calling it, as B7 does. The fix that actually removes the stale child probably lives in the explorer's group code and still needs a look.